Several places in the energy controller, and in other scripts, hold intermediate values in locals named temp, temp1, aa, tmp and p. Examples are the parsed binary exit time read from PlayerPrefs, the "OstavljenDaSpava" flag, and the localized notification text. These names tell the reader nothing, which makes the time-difference and notification code harder to follow and review. I want these locals renamed to meaningful Serbian names that match the surrounding naming style. Behaviour must stay exactly the same: the same PlayerPrefs keys, defaults, calculations, log output and Android call arguments.

The energy controller repeats one pattern in several places: the else-branch near the top, ProveriKuhinju, ProveriKupatilo, ProveriSpavacu, and the idNotifikacije == 100 branch of ZakaziFinalnuNotifikaciju. Each one reads a string from PlayerPrefs ("StaroVremeIzlaz", or "VremeIzlazkaNotifikacije" with a fallback to the current time's binary form). It converts that string with Convert.ToInt64 into a local called temp, passes it to DateTime.FromBinary, and subtracts the result from now. The long is only a raw binary timestamp, but "temp" hides that. In ProveriSpavacu, temp1 holds the "OstavljenDaSpava" value that decides between draining sleep and refilling it. In ZakaziFinalnuNotifikaciju, aa holds the localized notification text, which is read from the XML root's child node, possibly passed through ArabicFixer, logged, and handed to NotifikacijaStandardna.

Nothing here is broken. The problem is readability. The names give no clue about what is stored, and temp sits right next to meaningful names like staroVreme and diferentaVremena, so it stands out as noise.

I'll use staroVremeBinarno for the parsed long everywhere, because it names what the value is: the old time in binary form. The notification branch gets the same name even though it reads a different key, since its role is the same. temp1 becomes ostavljenDaSpava, which mirrors the PlayerPrefs key it comes from. aa becomes tekstNotifikacije. I could have pulled the repeated read-and-subtract into a helper, since the code clearly invites it. But that changes structure rather than naming, and the notification path uses a different key and default, so a helper would need parameters. I want this change to be a pure rename that a reviewer can check by eye. A helper can come later as its own change.

Edge cases are about not disturbing anything. Each renamed local is declared inside its own method or branch, so reusing staroVremeBinarno in several methods causes no conflicts. In the notification method the name lives only in the if branch, and staroVreme1 keeps its name. I need to make sure every use of aa is updated: the assignment from InnerText, the Arabic fix, the Debug.Log string, and the jo.Call argument. A missed one would not compile, or would be a silent bug only if another aa were in scope, and there isn't one. The known failure when "StaroVremeIzlaz" is missing, where Convert.ToInt64 of an empty string throws, stays as it is. I'm not touching that here.

The same naming cleanup applies in the other scripts that use this pattern. The screen-flow controller also has a tempLong for the parsed "StaroVremeIzlaz" value, and that becomes staroVremeBinarno so the name matches across files. In the communication script, tmp for the session counter becomes brojSesije, and p for the invite counter becomes brojInvajtova. That includes the value passed through SendMessage to PodesiBrojInvajtova. Any other scripts still using such placeholders probably need a look in the same pass.

There is no new behaviour to test, so the goal is to confirm nothing changed. The project must compile with no stray references to the old names. A check should confirm that, for a stored exit time, the elapsed-seconds values and the decrements in the kitchen, bathroom and bedroom checks are unchanged. The sleep branch should still follow "OstavljenDaSpava" and set spavaTrenutno as before. The notification log line and the text, id and delay passed to NotifikacijaStandardna should be identical, including for Arabic.